The navigation panel and its active-window overlay in the MAUI MainPage leak native Skia memory each time they are redrawn. Every refresh creates a new bitmap context, SKImage or pixmap subset, and encoded stream, and none of them are released. The encoded image streams are also handed out as one shared instance, so a second read of the image source gets an exhausted stream. Separately, clearing an object's image crashes when that object has no image element. Redraws should free their native resources, image sources should be readable more than once, and objects without an image should be skipped.

Right now the nav-panel routines build a SkiaBitmapExportContext for each drawing pass. One builds it from dx and NavPanelHeight for the active box, the other from NavPanelWidth and h for the full panel. The code draws onto its canvas, takes bmp.Bitmap, encodes it, and wraps the result in a stream that it captures once. After that, ImageSource.FromStream(() => stream) returns the same Stream object every time MAUI calls the factory. Nothing is disposed along the way: not the export context, not the SKImage made with SKImage.FromPixels, and not the SKPixmap from ExtractSubset. These are native-backed objects, and the panels redraw often, so native memory grows until a finalizer gets to them, if one ever does.

To fix it I put a using declaration on the export context and on the SKImage/subset pixmap. Both are only needed until their enclosing scope ends, and using fits the scope better than an explicit Dispose. The outer SKPixmap already sits in a using block, so I leave it as it is. The SKData from Encode must not be disposed here. The lambda passed to FromStream runs later, maybe more than once, so data has to live as long as the image source refers to it. I make the factory call data.AsStream() on each call. That way every load gets a fresh stream over the same encoded bytes and never a half-read shared one. I could copy the bytes into a byte array and build a new MemoryStream each time, but that adds a copy for no benefit. Keeping SKData alive and undisposed is the small price.

One edge case: bitmap comes from bmp.Bitmap, so it must not be used after bmp is disposed. Every use of it, including the width and height reads, happens in the same scope, before the using declaration ends. That ordering matters and I need to keep it.

The two object-drawing loops have an else branch that sets MyObjects[i].Img.Source = null without checking whether Img exists. An object that was never given an image element throws a null reference there, so I turn that branch into else if (MyObjects[i].Img != null). The price-panel code has the same leak pattern. It needs the same treatment for its cropped pixmap and stream, and the old Workspace.PricePanel context needs disposing before it is replaced with the new one.

For testing, I would redraw the nav panel and the active box many times and confirm native memory stays flat. I would also check that an image source can be loaded twice and shows the same picture both times, for example after the view is re-laid out. Finally, I would run the object loops with an entry whose Img is null and confirm they no longer throw.